When a report viewer still holds a previously opened report file, opening a report again crashes the application with an unhandled IOException. This affects both a stored report loaded from the database and a freshly generated one. The user should instead get the usual message that the report cannot be opened, and the application should keep running.

Today the stored-report path writes record.Content to the temp path with File.WriteAllBytes. The comment assumes that an earlier report there is simply overwritten. The generator writes its HTML with File.WriteAllText before handing it to ExternalProcessLauncher.TryOpen. Neither call is guarded. If a viewer has opened the file without sharing, the write throws an IOException that escapes the handler. Only a failed launch is turned into the "Der Bericht kann nicht geöffnet werden:" message. I will catch IOException around both writes and route the failure into that same message, so the write failure and the launch failure look alike to the user. In the form, a written flag joins the existing !TryOpen condition, which keeps the cursor reset and message box in one place. I will also fix the comment. While I am in the form, I will create zoomToolTip inside components so Dispose releases it too.

The test should hold the previously opened report open with FileShare.None. It should confirm that opening the stored report yields "ERR open file from Database". It should confirm that regenerating with the layouts folder restored yields the open-failure message. It should also check that the log still lists only two reports.